The check that an untaken seagull bounty leaves after 90 seconds and no longer accepts a tap sits on its own in PlayTests. It repeats seagull setup that BoostsTests already has. It should be part of the seagull reward coverage in BoostsTests, so that bounty behaviour is tested in one place.

Right now PlayTests has Effects_ASeagullBountyLeftFor90Seconds_LeavesTheScreen. It starts a new player, adds money, sets the max level, puts MONEY first in TypesByRandom, forces a flight and taps the gull. Then it waits for BountyTimeWaiting to reach 0. After that it checks that a tap on "SeagullBounty" is refused and that CurrentMoney does not change. The BoostsTests method I'm extending already walks the gull through its rewards and has a Flight helper. The comment above that helper says the next flight brings a given reward, the bird flies, is tapped and drops its bounty. So the standalone setup only repeats that helper.

I'll delete the PlayTests version and append the same checks at the end of the existing BoostsTests method, after the HOLD_TAP_POWERUP offer. I'll call Flight with MONEY rather than copy the setup again, and I'll keep the assertions unchanged. BountyTimeWaiting must start within 89–90 and reach 0 within 95 s. After a further 0.5 s the tap must return false, and one frame later the money must be unchanged. One risk is the earlier steps in that method, such as the ads-watched count or the holding power-up. They probably don't affect the bounty timer, but that still needs a look.